The viewport model's null checks and its "is this the current physical coordinate" check all wrap the value in an (object) cast first. This makes simple conditions in Download, CheckBoundary, RegisterPhysicalCoordinate and the XML save path harder to read, and it looks as if something unusual is going on when it isn't. Please tidy these conditions into plain comparisons. Behaviour must stay exactly the same, including unregistering the active coordinate and skipping the Physical element when there is none.

Right now every test against Physical or the incoming physicalCoordinate casts to object before comparing with null or with each other. Download only syncs when IsDirty and Physical is non-null. CheckBoundary only delegates to Physical.CheckBoundary when both Physical and ImageBoundary exist. RegisterPhysicalCoordinate logs an error and returns on a null argument, and on unregister it swaps Physical to _availablePhysicals.LastOrDefault() when the removed instance is the current one. The writer emits a Physical element only when one is set. The casts force reference semantics, but in these spots they add noise rather than meaning. So I'll drop them and compare Physical and physicalCoordinate directly, rather than adding a helper or switching to ReferenceEquals, which would be just as cluttered.

The one thing I have to confirm first is how T is constrained. Without the cast, == on a type parameter binds to whatever the constraint type provides. If T is limited to a class or interface with no overloaded equality, this is still reference equality and nothing changes. If the constraint type defines operator ==, the unregister check could start matching an equal but distinct instance, and the null checks would route through that operator. So I'll look at the constraint's definition before committing. A test should pin down a few things. Registering a null logs and returns. Unregistering the current Physical falls back to the last available one. Unregistering a non-current instance leaves Physical alone. Saving with no Physical writes no Physical element.